At the end of a round, the method that builds the link to the round-completed page puts the URL in a local variable called nextPage. That local shares its name with the class field, so it hides the field until a separate line copies it over. This is confusing to read and easy to break. I want the URL to go straight into the page's own field, with nothing else about navigation changed.

The game-over method sets gameIsOver and builds the URL for the round-completed page with String.Format. The URL carries the score, percent correct, average time, the escaped best song and its score. The method stores the result in a local named nextPage. That local shadows the member of the same name, so the method needs `this.nextPage = nextPage` before it calls MultOut.Begin(). The code already works, but the shadowing is a trap. If someone later deletes or moves that copy line, the field probably stays stale or null when the animation finishes and navigation runs.

I will assign the formatted string straight to the field and drop both the local declaration and the copy. Renaming the local would fix the shadowing too, but the extra variable would still add nothing. The format string, its arguments and the order of the calls stay the same, and the field is still set before MultOut.Begin().

A test should check that the page we navigate to after a round still carries the same query values.